RoamingStatusDescriptor is no longer accepted once IdentityRepository's RadioTechnology enum moves to 214 and the descriptor machinery to 349. The type is refused with DuplicateCategoryNotAllowed. It should register again, still covering GSM, LTE, WCDMA and TD-SCDMA, so roaming status keeps working for those technologies.

RoamingStatusDescriptor lists six RadioTechnology attributes: GsmUe, GsmCat1Ue, LteEUe, WcdmaUe, GsmEcsdUe and TdScdmaUe. In 214, GsmCat1Ue and GsmEcsdUe carry the same underlying value as GsmUe. Attributes compare by value, so the class effectively declares GsmUe three times. The 349 descriptor handling refuses a type with a repeated category and reports DuplicateCategoryNotAllowed. Nothing is wrong with this class's logic; the enum aliasing makes the list invalid. The same pattern appears in other descriptors, such as RadioTechnologyDescriptor, the CcEventTimer pair and the Hspa Cqi ones, so I am treating them all alike.

I drop the GsmCat1Ue and GsmEcsdUe entries because GsmUe already provides that value, so the effective set stays the same. I keep them as comments with the reason, so that if the enum ever separates them again the intent is easy to restore. Relaxing the duplicate check in the descriptor framework would hide real mistakes elsewhere, so I leave it alone. Other files need using aliases or full qualification where the updated IdentityRepository probably makes RadioTechnology and ProducerIdentities ambiguous. A test should confirm that RoamingStatusDescriptor loads without DuplicateCategoryNotAllowed and that its technologies are exactly GsmUe, LteEUe, WcdmaUe and TdScdmaUe.